Document folder pages that have already left the navigation stack, through the back button or a breadcrumb, still react when the user changes area. They reload or try to pop themselves even though they are gone. Only pages still on the stack should respond. The root should reload and stay, and its subfolder pages should go away.

Today each documents page subscribes to "areaChanged" from GlobalUserVM. The root page, with no Folder, reloads for the new area. A subfolder page unsubscribes and pops itself. That unsubscription only happens when an area change actually reaches the page. A subfolder page the user left through back or a breadcrumb keeps its subscription, so the next area change still runs its handler. It then tries to pop a page that is no longer there, or reloads documents nobody sees.

Inside the handler, I first check `Navigation.NavigationStack.Contains(this)`. If the page is not on the stack, it unsubscribes and returns. I prefer this to unsubscribing in OnDisappearing, because that also fires when a child page is pushed on top, and the page must keep listening then.

A test should leave several subfolder pages behind and return to the root. It should then change area and check three things: the root reloads with the new area's documents, the left pages keep their Documents unchanged, and the stack still holds only the root.